Every time the preview is redrawn, a new bitmap and a new Graphics object are created and the old ones are never released. Over repeated redraws, GDI handles and memory pile up. The preview should free its drawing resources so it stays stable during long sessions.

Right now the redraw routine creates a fresh System.Drawing.Bitmap sized to pictureBox1 and stores it in _bmp. It then calls Graphics.FromImage on it, keeps that in gra, draws all the text, and finally calls pictureBox1.Refresh. The earlier _bmp is simply overwritten, and gra is never disposed. Both wrap GDI+ handles, so leaving them for the finalizer leaks handles each time the preview is redrawn. My fix is to dispose the old _bmp, if one exists, before creating the new one, and to dispose gra once drawing is finished and before the refresh.

The one edge case is whether pictureBox1 still points at the old bitmap when I dispose it. That needs a check: a disposed image still assigned to the box would throw when painted. Other helpers also leak, so the fontOut routine should dispose its StringFormat and the Form4 dialog should be disposed after ShowDialog. A test should redraw many times and confirm the GDI handle count stays flat.